The home menu's arena button still reads the PvP reset window through an older field name on GameMgr. Other menus now read it through a single notification-info accessor. The home screen should read the same accessor, so that it stays in step with the rest of the code and keeps building. Its reset-window check and remaining-minutes dialog should behave exactly as before.

In Menu_HomeItem, the arena click handler checks pvp_reset twice before it reaches the input gate. First it returns if checkInfo() fails. Then, if timeDetermination() is true, it opens an error dialog built from StrTable PVP 20, 5 with remainingTime().Minute, closes on CLOSE, and returns. Every one of these reads goes through GameMgr.GetIns().m_HomeNotificationInfo. Elsewhere the same data is now reached as NotificationInfo: in the battle menu's onClickPvP, in the shop's SetCrystalBonusInfo, and in the remaining-time helper. So the home handler probably no longer compiles, and at the least it is inconsistent with the others.

The fix is only to rename the accessor at the three places it is used. The order of the checks, the early returns and the dialog arguments stay the same. I won't add a local variable or fold the checks together, because this is a rename and not a refactor. A test should confirm three things: inside the reset window the dialog shows the correct minutes and no menu opens; when checkInfo fails the handler returns silently; otherwise the handler goes on to the isMainMenuShowInput check. Any other remaining uses of m_HomeNotificationInfo still need a search.